Several test classes that need a temporary instrument folder each repeat the same setup: save the instrument-folder environment setting, make a temp folder, point the setting at it, then restore the setting and delete the folder afterwards. The hardware factory tests copy this by hand even though a shared helper already does the job, and that helper sits in the SpiritHardware test namespace. All of these classes should use one shared setup so that cleanup and restore behave the same everywhere.

SpiritHardwareFactoryTests implements IDisposable. It captures the value of FolderInstrument.FolderSetting and a fresh temp folder path in field initialisers. ConnectedInstrumentServesFilesClockAndControlMode builds SD/APP, writes In.txt, and only then points the setting at the folder. Dispose restores the saved value and deletes the folder if it exists. The class also keeps its own AudioStarPro constant. DeviceConnectionBaseTests, WidebandCalibrationTests and ConfigBaseLogTests repeat almost the same code, and they differ in small ways. Two of them delete the folder without checking that it exists, and they set the variable at different points.

The shared base class already makes the temp folder and points SPIRIT_INSTRUMENT_DIR at it while a test runs. I want it in the root Tests namespace so that the ConfigBase tests can derive from it too, not just the SpiritHardware ones. In this class I derive from it, drop the fields and Dispose, and use the inherited Folder. The test still passes AudioStarPro to CreateHardware, so the base has to provide that constant. I need to check that it does, or keep the local one.

One ordering change matters. The variable will now be set before the test writes its files, not after. That should be harmless, because FolderInstrument probably reads the setting when Connect or Find runs, not earlier. ConfigBaseLogTests still points the setting at a subfolder in mid-test, so the base has to restore the original value in its own teardown. The factory test should still show that In.txt reads back through the file interface and that Back.txt lands under Folder/SD/APP.